The web test suite has no tests for what the CRM menu and HRMS pages show when there is nothing to display. An empty CRM menu list and a blank HRMS address should each give the user a "not available now, please try later" message. Tests should pin this down so the messages don't silently regress.

The existing tests in this class cover the happy paths, such as HRMSPage opening its Fusion URL. They don't cover the fallback messages the pages probably show when data is missing. I want two tests. The first is for CRMMenu when the api/CRMMenu answer has an empty CRMMenuList. The second is for HRMSPage built with an empty URL. Each test waits for the exact on-screen text: "CRM Menu items not available now, Please try later!" and "FUSION not available now, Please try later!".

For the CRM case I have to delete any cached "crmmenulist" from CrossSecureStorage first. Otherwise a list stored by an earlier test could fill the menu and hide the empty state. I guard the delete with HasKey. I override the canned api answer inline rather than adding a new data file. The HRMS case needs only a blank address. Separately, tile navigation and Power BI sign-in setup are being covered in other test files.